When the last item is removed from the cart or the wishlist, the page still shows it. The list only refreshes when items remain, so a just-emptied cart or wishlist keeps displaying its old entries. After a remove or move, the reload sometimes does not happen at all. The pages should always show what the server returns, including an empty state. The floating cart buttons on the home and product list pages should also show the current cart icon.

Right now the load handlers for the cart and the wishlist clear their bound collections, CartModell and WishListModell, only inside the branch where the fetched model has items. When the server returns an empty cart, that branch is skipped. ShowBuyButton and Showempty may change, but the old rows stay in the list. The wishlist has the same flaw. The fix is to move the Clear call to the top of the main-thread block, before the count check, so the list is reset every time. The non-empty branch then only fills it. I'd rather clear unconditionally than add an else branch that also clears, because a single clear is simpler and can't get out of step.

The second problem is the reload after remove-from-cart, move-to-wishlist and similar actions. Those paths call LoadCartModelCommand or LoadWishListModelCommand on the main thread while IsBusy is probably still true from the action itself. If the load command returns early when busy, which still needs a check, the refresh never runs. So I reset IsBusy to false right before each of those Execute calls.

Alongside this, the cart icon helper should also update the HomePage and ProductsPage floating buttons, and it has to guard against those being null.

A test should remove the only cart item and check that CartModell ends up empty and the empty state is shown. It should do the same for the wishlist. It should also check that a reload after a remove actually refetches.